The test project has two separate helpers that answer modal boxes while a test runs. Pack.User, inside the packer tests, notes message boxes and fills in folder browsers. A static Modal.Answer, in the link tests, clicks OK and fills in file dialogs. They behave differently: Modal only clicks OK and records nothing, and Pack.User cannot handle a file dialog. I want one shared helper that every test fixture can use. It should record what was said, answer folder browsers, and fill in and open file dialogs. Tests should read the same way across fixtures.

Today Pack.User is a nested class inside the packer test class. It runs a 20 ms WinForms timer, finds the first modal form, and takes one of two paths. If that form is a MessageBoxForm, it adds "caption: text" to Said. Anything else it casts straight to a FolderBrowserDialog owner and gives it Folder. In both cases it then sets DialogResult to OK. The link tests use a different helper, Modal.Answer(fileName, action), which ticks every 300 ms. On each tick it presses a button labelled "OK" if one exists. If there is none, then on the sixth such tick it types the file name into the drop-down combo and presses "Open" through BeginInvoke. The delay is there because Mono's file dialog hangs if it is closed while it still draws thumbnails. Keeping two helpers means two timing schemes and two ways of identifying forms, and Modal throws away the message text.

My plan is to move User out to the shared test support file, next to Priv, as a top-level class, and extend it there. I won't keep Modal.Answer as a wrapper. The using-block form reads better, and it lets a test inspect Said afterwards. At each call site, Modal.Answer(null, ...) becomes `using (new User())`, and Modal.Answer(bin, ...) becomes `using (new User { FileName = bin })`. The multi-statement call becomes a using block around the same two handler calls.

The unconditional cast is the part that has to change. Once file dialogs are possible, casting every non-message-box owner to FolderBrowserDialog would throw. So I'll use a type pattern on Priv.Get<CommonDialog>(f, "owner") and treat anything that isn't a folder browser as a file dialog. For the Mono pause I'll use a Stopwatch rather than counting ticks. The first tick that finds the dialog starts it, and later ticks return early until 1800 ms have passed. Then I reset it, so a second file dialog in the same test waits again. After that the helper sets the combo text to FileName and posts the Open click with BeginInvoke. The tick returns at that point and does not set DialogResult, because the Open click closes the dialog through its own path. The recursive control walk moves over from Modal along with it.

The shared file needs new usings: System.Collections.Generic, Diagnostics, Linq and Windows.Forms. With Windows.Forms imported, Timer resolves to the WinForms timer. In the packer tests, new Pack.User becomes new User. Pack's own usings may still be needed by Dump and the other helpers, but that is worth a quick look.

Existing assertions give the coverage. The About, reset-VCOM and test-pattern tests check Said.Single(). The folder test sets Folder. The File2Disp test must still send "1F 28 65 18 AA" after its file is picked through the dialog. Tests that show only a message box should now pass with the box dismissed by DialogResult rather than by clicking "OK".